The Portable pattern, where a class lives in a scene of its own named after it and is reached through its instance, can only be exercised by the scenes test. That test sets up its own probe type and scene. The game's job runner cannot show a Portable loading its scene. I want one Portable case that both the jobs and the test share.

Right now the scenes test declares its own PortableProbe, a Portable of itself. Inside the test it sets PortableProbe.Name to "ProbeScene" and registers that scene with EngineHost. It then checks that Instance starts null, that HasInstance turns true within the RunUntil bound of 10, and that the instance's scene is "ProbeScene". The job code registers the game's scenes in RegisterGameScenes, but it has no Portable type there. So a job run cannot show the scene being pulled in.

I'll move the Portable case into Jobs as a nested PortableWindow and register its scene in RegisterGameScenes under nameof(PortableWindow). The scene-loading job can then pump until HasInstance and print which scene the instance came from. The test drops its probe class, its Name assignment, its registration, and the now-unused GALMEZA.Patterns using. It relies on Jobs.PortableWindow instead, on the assumption that the test setup probably calls RegisterGameScenes; that needs a look. Keeping one type means the test still pins down three things: Instance is null before first access, HasInstance becomes true within the bound, and the scene's name is exactly "PortableWindow".